The test helper that hands out composed parts resolves them through the process-wide service locator rather than through the composition the tests build themselves. Whatever provider is current at that moment answers, so a test can get parts that do not come from the test composition. It also carries a null check that can never be true. Parts should always come from the tests' own composition.

Today the static Program keeps a Lazy of the CompositionContainer. Its factory builds a type catalog from the module assemblies and wraps it in a MefServiceLocatorAdapter. It then registers that adapter with ServiceLocator.SetLocatorProvider and warms up the IEventAggregator on a Task.Run thread, so no SynchronizationContext is captured. Get<T> forces the Lazy by testing container.Value against null, which never holds since the factory always returns a container. It then asks ServiceLocator.Current for the instance. So the container is only touched for its side effect, and the real lookup goes through the global provider, which anything that runs later can replace.

I'll make the Lazy hold the IServiceLocator, meaning the adapter itself, and have Get<T> resolve straight from locator.Value. The dead null test goes away, and lookups no longer depend on what ServiceLocator.Current happens to be. I'm keeping the SetLocatorProvider call because module code probably still reaches for ServiceLocator.Current. I'm also keeping the event aggregator warm-up, since the UIThread handlers rely on it being made off any synchronization context. Nothing else needs to hold the raw container, so building it inline inside the adapter is enough. A test should pin down that Get<T> returns parts from this composition even after another locator provider has been set, and that a shared part such as IEventAggregator comes back as the same instance on repeated calls.